The droid code decides which behaviour is B1-only (voice lines, aim timing, dummy shot counts, firing and death sounds, fly-away audio, end-of-wave handling) by casting the droid type to an integer and comparing it with 0. One comment even admits the branch is "matched by its numeric value rather than by name." Readers cannot tell which droid is meant, and the checks silently depend on enum declaration order. I want these checks to name the droid type they mean, with no change in gameplay, so the code is readable and survives edits to the enum. The minigame threshold checks elsewhere have the same problem.

Every B1-specific branch in Droid is guarded by `(int)m_droidType == 0`. These guards cover several things. One is the one-shot voice line when the force-push ratio first drops below 0.85. Others are the initial and repeated aim wait, `Random.Range(0.3f, 2.0f) * (m_fireQueue + 1)`, and the dummy shot count drawn from `DROIDARMY_DUMMYSHOTS_BD`. The rest are the firing clip at index 6, the clip at index 9 when the droid is hit, stopping alternate source 0 and playing clip 13 in `flyAway`, and the wave-2 branch near the end. All of them mean "this is a B1 droid," but none of them says so.

The cause is plain: the enum is cast away to a bare number. That is hard to read, and it is fragile. If someone inserts or reorders a `DroidType` member, every one of these branches quietly starts applying to a different droid, and the compiler will not complain. The comment in the setup code that explains the numeric match is a symptom of this, not a fix.

I'll compare against `DroidType.B1_DROID` directly at each site. I could add a small helper property like an "is B1" check, or rewrite the branches as a switch on the type. But each site is a single equality test with at most one else arm, so a direct enum comparison is the smallest change that carries the meaning. It also adds no new surface to the class. I'll drop the apologetic comment and reword the others that say "type 0" to say "a B1 droid." The 0.9 to 6.0 second example stays as it is, since the arithmetic doesn't change.

The main edge case is equivalence. The rewrite preserves behaviour only if `B1_DROID` really has the underlying value 0. I still need to check the `DroidType` declaration for explicit values or ordering before I call this a pure refactor. Unity serializes enum fields as integers, so prefabs and scenes that set `m_droidType` keep whatever number they hold. The named comparison doesn't change that, but it does mean a later reorder would still remap serialized droids, so the enum order remains something to leave alone. The else branches and non-B1 paths are untouched.

The same cleanup belongs in the minigame code. `Obstacle` compares `(int)currentMinigame >= (int)Minigames.TrainingRemote3`, and `BallMinigameManager.scorePass` uses `(int)currentMinigame >= 3` twice: once for the streak multiplier and once for the score ticker. C# supports relational operators on enums directly, so these become `currentMinigame >= Minigames.TrainingRemote3`. That keeps the ordinal meaning of "TrainingRemote3 and later," which is intended here. The literal 3 in `scorePass` is the riskier one. It only matches if `TrainingRemote3` is actually 3, so that also needs a look. I'll update its comment to name the minigame instead of the number.

A test should pin down that behaviour is identical per type. A B1 droid should get a dummy shot count inside the `DROIDARMY_DUMMYSHOTS_BD` range and an aim wait scaled by its fire queue position. It should also trigger the force-push voice line at most once per activation. Other droid types should take their existing paths. On the minigame side, `scorePass` should apply the multiplier and tick the score ticker for `TrainingRemote3` and later. For `TrainingRemote2` it should skip the multiplier and update the progress bar instead. The obstacle speed bonus should grow with elapsed time only from `TrainingRemote3` onward.